The SysSettingsParameter enum carries many alias names that share the numeric values of the real settings, such as Language, BasicLanguage, LanguageForSubstitution, DisableDebugCache and NameDerPositionFreitext. Callers use the aliases inconsistently, which hides the fact that they all read the same setting. The business layer should refer to each setting by its one canonical name, and the aliases should go away.

In the sys settings service, GetDefaultLanguage reads SysSettingsParameter.Language, which is only an alias of DefaultLanguage. The save path and the free-text flag refresh both compare against NameDerPositionFreitext, which is an alias of UsePersonPositionAsText. Because the aliases share numeric values, behaviour is correct today. The problem is readability: several names for the same stored row make it look as though each caller reads its own setting. I am removing the alias block from the enum rather than marking it obsolete. That way the compiler flags every remaining use, and a half-migrated state cannot survive.

Each caller switches to the canonical member. The value is identical, so nothing changes at runtime. The equality check that refreshes PersonPositionSubstitution.UseFreeText still fires on the same parameter. Other files use aliases too (the language ones, DisableDebugCache, the Lsc specialization flags), so they need the same rename. A test should save DefaultLanguage twice and read it back. This confirms that clearing the cache on save returns the new value under the canonical name.